The editor's state names are inconsistent. Most read as ongoing activities, such as EditingCode, while the idle and startup states do not. The enum is moving to Idling and Initializing. This file still uses the old names and has to build and behave the same against them.

Right now SetEditOrIdleState falls back to EditorState.Idle when _codeStates is empty. The language-status handler only calls TrySetEditOrIdleState when CurrentState is not EditorState.Initialize, or when every editable language reports IsReady. Once the enum uses Idling and Initializing, both references have to follow. The logic stays the same: the same fallback and the same guard that keeps the editor in its startup state until all languages are ready. The preview panel's switch needs the same rename, and any other users of the old names probably need a look too. I am not depending on the new view-facing aliases here, and their numeric mappings deserve a separate check.

While I'm in this file, I want to fix OnProjectResourcesChanged. Its first parameter is named `_`, so `out _` in args.Resource.TryLoadAssembly probably binds to that ProjectResources parameter instead of acting as a discard. Renaming the parameter to `_1` makes the out argument a true discard. A test should check that the editor goes to Idling with no open codes, and that it stays in Initializing until every language is ready.